Undo and Redo lose data. After an undo, the organisation and user calendar lists come back empty and the working unit resets to 1. The project's customer id is also replaced with a number that has nothing to do with the customer. So one undo quietly drops calendar days off, changes how work is measured and corrupts the customer link. Undo and Redo should restore the project content while keeping the calendars, the working unit and the real customer id.

`Copy` makes its deep copy by sending the container through `SeriolizeProject` and `DeseriolizeProject`. That round trip only carries what gets written. `OrganizationCalendars`, `OrganCalDetails`, `UserCalDetails` and `Workingunit` are not serialised, so every snapshot holds the three lists empty and `Workingunit` at 1. The doc comment on the class even says so. Separately, the loop that shifts `objectContainerList` down by one sets `ProjectData.CurrentProject.Customerid = i` before copying each entry. That overwrites the real customer id with the list index. I don't see a purpose for it, so I'll drop that line.

For the unserialised parts, I could add them to the serialiser, but that probably changes the serialised project format used elsewhere, and that still needs a look. Calendars and the working unit also aren't really undoable project edits. So after deserialising, `Copy` assigns them from `CurrentContainer`. That means snapshots share the same list instances as the current container rather than holding copies. A later calendar edit therefore shows up in every snapshot, which I think is right for settings that aren't part of undo history. I'll update both doc comments to match.

The test should set a customer id of 7, add one organisation calendar detail and a working unit of 2 before `Init`. After an undo it should assert the tuple (7, 1, 2).